The grouped member collections in the model sync state, and the parameter list on each member record, go by several opaque or inconsistent names. The column groups are reached as "bcl" in one place and "MemberSets" in another, and a member's parameter list appears as "box" or "Params". Every caller should use one clear, consistent name for each, and the export output must not change.

In the RC/SRC column-section code, the current group state's column member sets are read through MemberSets, both for the family-sequence Where and for the Find that picks the group for a section. When mamed is default, the cover depths come from mqp.Params through ReadRcSectionSizes. Other export code reads what is probably the same column collection as bcl. Beams, sub-beams, braces, walls and slabs are reached through bcm, bcn, bco, bcp and bcq, or through names like Braces and GirderGroups. A member's parameter list is reached as box in one place and Params in another. The code works, but a reader cannot tell that these refer to the same data.

I am settling on ColumnGroups, BeamGroups, SubBeamGroups, BraceFrames, WallFrames and SlabFrames, and on Parameters for a member's list. I will rename the declarations and every caller in one pass rather than add aliases, because aliases would keep two names for one thing. In this method only the accessors change. The group selection, the family-count rules and the cover-reading condition all stay as they are. The compiler should catch any caller I miss, though reflection or string-based lookups still need a look. A regression check should export a model with RC and SRC columns, beams, braces, walls and slabs, and compare the sections and members with the output from before the rename.